Retries on our API calls never actually resend anything. When a request fails with a transient HTTP error, the retry wrapper just reports the same failure again. Failed requests should really be sent again, so brief network hiccups no longer surface to users as errors.

Every service method calls the Refit API first, such as _riskIndexApi.GetRiskIndex() or RestService.For<...>(...).Login(model), and only then chains .Polly() onto the returned Task. By that point the request has already been made and the task has already faulted. Whatever policy Polly applies can only await that same task again, so each "retry" rethrows the original HttpRequestException with no new request. The fix is to give the retry helper a factory, a Func returning the task, so that each attempt invokes the call again. Callers then pass a lambda. Because a lambda cannot take extension-method syntax, I call it as Extensions.TaskExtensions.Polly, with the full name probably needed to avoid a clash with System.Threading.Tasks.TaskExtensions.

Every service follows the same pattern, so I convert them all in one go. Inside the lambda, per-attempt values are recomputed on each try: the RestService client and the ThreatIntelligence timestamp. Captured arguments like model and username are simply reused. A test should pin down the resend itself. A factory that fails on its first call and succeeds on its second, run with one retry and zero delay, must return the second call's result, 2. That proves the factory was invoked twice.